The UI test class for the fuel consumption report mixes concerns. One test drives the screen through sorting, history and filtering, and then goes on to hide a column through the column-selection dialog. Another test skips the screen entirely and calls the fleet webservice directly to check the per-item period totals and averages. These tests should cover only the report screen's sorting, history and filter behaviour. Server aggregation and column choosing should be checked elsewhere, so that this suite stays focused and does not depend on the webservice client.

Right now `RelatorioDoPeriodoOrdenadoComHistoricoFiltroEColunas` opens `FPrincipal` and the report screen. It checks sorting and history, then the filter dropdown, where only the `NomeDaFazenda` item ends up with an image. After that it opens the column dialog through `btSelecionarColunas`, unchecks "Fazenda" in the `lista` CheckedListBox, confirms with OK, and asserts that the `NomeDaFazenda` grid column is hidden. `ServidorSomaOPeriodoPorItemComTrabalhoEMedias` calls `Frota.ListaConsumosDeCombustivel` with `Login.SessionId` for March 2025. It checks the full row for TR-001, a subset of fields for VL-001, a count of 2, and an empty result for January 2025. That second test is the only reason the file imports `WebserviceClients.Services`.

What I want is for this class to test the report screen and nothing else. The column-chooser step belongs with whatever feature owns that button, not at the end of a filter test, and its presence is why the test name carries "EColunas". The server aggregation test checks backend arithmetic: consumption, total value, start and end hour or odometer readings, work done, unit, and average consumption versus average yield. It probably belongs with the service-side tests, where the seeded March data and the TR-001/VL-001 expectations already make sense. I'm not rewriting the column step to go through some other path, because the goal is to drop that concern from this test, not to reshape it.

So I'll trim the ordered report test so it ends at the filter dropdown assertion, and rename it `RelatorioDoPeriodoOrdenadoComHistoricoEFiltro` so the name matches what it does. I'll delete the server test outright and remove the `WebserviceClients.Services` using, since nothing else here should need it. I still need to check that `Dialogos`, `Login` and the other imports are used by the remaining tests, so I don't leave dead usings or break the build. I also need to confirm that the column-selection and server-sum coverage really exists somewhere else, probably in the other files being touched, so the coverage isn't quietly lost.

The remaining test should still pin down the sorting and history behaviour it asserted before. It should also still show that after opening and closing the filter dropdown, only the farm-name filter item is marked active. None of its earlier steps change. Only the column check at the end goes away.